A TextBox draws its text and caret right at the left edge of its inner scroll area and ignores the box's Padding. The text should start inset by Padding.Left, and the caret should sit right after the text, so padded boxes look and edit correctly.

The scroll viewer theme puts the ScrollContentPresenter straight into the dock panel, so it fills whatever the right and bottom scroll bars leave and never looks at any Padding. Any content, including a TextBox's text and caret, therefore starts at the viewer's own edge. I could shift the text and caret inside the TextBox's draw code. That would need the same offset in two places and would not help any other scrolled content. It is cleaner to fix this once in the ScrollViewerTree template. There I bind the presenter's Margin to the parent's Control.PaddingProperty, so everything scrolled sits inside the Padding and the scroll bars stay outside it.

I still need to check how a TextBox's own Padding reaches the viewer in its template, because the test relies on that. The caret must use the same shifted origin as the text, or the two will drift apart. The test shows a TextBox with "ab", presses End, lays out and draws. It then takes the draw call for "ab" and the one-pixel-wide caret draw. The text's X must equal the ScrollViewer's VisualPosition.X plus Padding.Left. The caret's X must equal the text's X plus the width of "ab" from the font's MeasureString.